When the first plug-in in load order fails to load, asking for a recogniser without a name returns nothing, even though a later plug-in offers a working one. Lookup by name also works only for recognisers that compare equal to a string. Both lookups should reliably find a loaded recogniser.

With no recogniser name, GetRecogniser takes the first matching plug-in and then that plug-in's first recogniser. A plug-in that failed to load probably still has an entry in Recognizers, with its error and no recognisers. If that entry comes first, the call returns null and never reaches later plug-ins. I will flatten all matching plug-ins with SelectMany before taking the first recogniser, so empty entries are skipped. Lookup by name calls p.Equals(recognizerName), which works only because Spire4RecogniserFactory overrides Equals to accept a string. That override breaks the usual Equals contract, and any other recogniser without it cannot be found.

I will compare GetType().FullName directly, which is the same name ListRecognizers shows. After that, the Equals and GetHashCode overrides can go. I will also fix the comment in DecodedResult to say that only types that found a barcode get a key; I believe that is how decodes is built, but I still need to check. The test should start from an empty Recognizers list, load the broken DLL first and then the real plug-ins, and assert that GetRecogniser() returns Spire4.